In ValidateChangeParameters, the local that holds the ChangedAt parameter is named modifirsAt. The misspelled, mismatched name makes the mutual-exclusion checks against ChangedAfter and ChangedBefore harder to read. It should be named consistently with its parameter and its sibling variables, with no change in behaviour.

ValidateChangeParameters reads three values from the parameter collection: ChangedAt, ChangedAfter and ChangedBefore. It throws ParameterValidationException when ChangedAt is set together with either of the other two. The logic is fine. The problem is the name of the first local, modifirsAt. It is misspelled and does not follow the naming of changedAfter and changedBefore, so a reader has to stop and check that it really holds ChangedAt. I am renaming it to changedAt everywhere it is used in the method, which means its declaration and the two conditions.

I am not touching the checks themselves. That includes the empty exception messages, which are a separate concern and would change what users see. The variable is local, so nothing outside this method depends on its name and nothing else needs updating. Existing tests for these two mutually exclusive combinations should still pass unchanged. If none exist, a test that sets ChangedAt together with ChangedAfter, and another that sets ChangedAt together with ChangedBefore, should each expect a ParameterValidationException.